The mark item and mark group type is hard to work with because its methods have opaque two-letter names such as vk, vc, ux, vd, ve, vh, vi, va, vg, ut, uu, uw, uz and vf. A reader can only tell what a call does by tracing it or trusting nearby comments, and those comments have to restate the method's meaning. This makes the grouping, prefixing and measuring code slow to review and risky to change. Every call site should read clearly by its own words, with the code behaving exactly as it does today.

The grouping routine builds a list of mark groups. For each new entry `im`, it walks `groups` and, on the first group for which `im.vk(groups[ak])` is false, copies that group's count with `im.vc(groups[ak].ux())`, calls `im.vl()`, sets symbol indices and symbols through `vd` and `ve`, replaces the group, and jumps `ak` to `groups.Count` so that only one merge happens. If no group matches, or the list path is not taken at all, it calls `vd` and `ve` and appends the entry. A second pass gives every group whose `ux()` is above 1 a count prefix: `vh` adds the text, `vi` shifts symbol indices by its length, and `vg` shifts the pullout index only when `va()` is greater than 0. The measuring loop then reads the mark texts through `ut`, `uu` and `uw`.

None of this is wrong. The problem is that the names say nothing, so the comments have to carry all the meaning ("the first group for which vk returns false", "when va is positive"). I want names taken from what each call does where it is used: `vk` becomes DiffersFrom, `ux`/`vc` become GetCount/SetCount, `vl` becomes AddBar, `vd`/`ve` become SetSymbolIndices/SetSymbols, `vh` AddPrefix, `vi` ShiftSymbolIndices, `va`/`vg` GetPulloutIndex/ShiftPulloutIndex, and `ut`/`uu`/`uv`/`uw` the mark-1, mark-2, mark-3 and position text getters. Adding wrapper methods beside the old ones would leave two names for one operation, and more comments would keep the mismatch. A straight rename removes both problems.

This has to be a pure rename. Argument order, the `!` on the comparison, the `> 1` threshold for the prefix, the `> 0` guard before shifting the pullout index, and the early exit through `ak = groups.Count` all stay as they are. I will also update the comments that name the old methods, so they don't point at identifiers that no longer exist.

The same methods are used elsewhere. The drawing code reads texts with `uw`/`ut`/`uu`/`uv`, measures with `va`, reads the pullout centre with `vb`, and draws symbols from `uz(1..3)`. BuildSymbolLayout uses `uy`, `uz`, `va` and `vf`. All of these move to the new names in the same pass, the defining type is renamed with them, and a full build will catch any call site I miss.

A test should show that grouped output does not change. Identical entries merge into one group. Only groups with a count above 1 get the prefix. Symbol indices move by exactly the prefix length. The pullout index moves only when it is positive. And the symbol positions for each mark line still pair one-to-one with the list from GetSymbols, so drawing does not go out of range.